In the Robbery move-skill effect, two local variables have names that say nothing: the list of characters carrying this skill's mark is called `re`, and the loop variable for units in the target row is called `do1`. Anyone reading or debugging the revert and gold-gain logic has to trace back to work out what each one holds. I want these names to describe their contents so the code reads plainly. Behaviour must not change at all: the same units get detached, the same gold is granted, and the same log lines are printed.

Right now the revert path builds a genID with `CommonMethods.MakeGenID_MSE` for the parent move skill and tile. It collects, with `FindAll`, every character whose `SupFXsOnUnit` holds an effect with that genID, and it calls `DetachWhileRevertPathAtUnit` on each one. That list is named `re`. The start-tile method walks the characters in the target row, and the loop variable is `do1`. For each unit it checks for a `U_ROBBERIED` support effect, scales `_effParam` by a grade multiplier, shows the gold effect, and adds the gold to the camp. Both names are opaque, and `do1` appears inside a debug string too, so it is easy to misread.

I'm renaming `re` to `markedUnits` because what makes a character part of that set is carrying this skill's mark. I'm renaming `do1` to `unit`, which fits with `targetUnit` and the `unit.` member accesses. These are both method-local, so nothing outside the file is affected. I'm leaving the null check on the `FindAll` result alone, even though the existing comment already notes that `FindAll` never returns null. Taking it out, or restructuring anything else, would go beyond a rename and blur the review. The Korean log text keeps its wording and only interpolates `unit.CharName` in place of the old name.

To be sure I don't miss any uses, I'm replacing every occurrence inside each method: the null check, the foreach, the log, the `Exists` call, the `Grade` switch, and the `AnimationController` call. Nothing about the logic changes, so a test only needs to confirm the behaviour is the same as before. After a revert, every marked unit is still detached. A robbery-marked unit of each grade still yields the same truncated gold amount. An unmarked unit still gets nothing.